The dialog's question and answer text doesn't refresh in the UI after the bound properties change. Switching the dialog between answer-box mode and password mode doesn't toggle which input is visible. Bound controls should update whenever these properties are set.

Right now the DialogQuestion and DialogAnswer setters store the new value and then raise NotifyPropertyChanged with "Question" and "Answer". Those names don't match the properties, so WPF bindings to DialogQuestion or DialogAnswer never refresh. The fix is to raise the notification with the real property names. A nameof-style expression would guard against this drift, but I'll keep the string literals the rest of the class uses and just correct them.

The boolean setter that switches between the answer box and the main password box assigns VisibilityDialogAnswer and VisibilityMainPasswordBox without raising any notification, so the view stays in its initial state. I'll raise change notifications for both names after the assignments. If those two properties have setters that already notify, this is redundant but harmless, so that's worth a quick check. A test should subscribe to PropertyChanged and confirm that each setter raises the matching property name.